In ExitPortalController, the PortalLogic coroutine keeps its dissolve progress in a local variable named `temp`. The name says nothing about what the value means, which makes the loop, its comments and its debug output hard to follow. The variable should get a descriptive name, and the portal's dissolve behaviour must stay exactly the same.

PortalLogic starts a float `temp` at 1. Each frame it subtracts `disolveSpeed * Time.deltaTime`, writes `20 * temp` to the material's `_DissolveAmount`, and logs the material, the read-back value and `temp`. It then yields, and only after the yield does it stop once `temp <= 0.01f`. So `temp` is really the fraction of the dissolve still left. I'm renaming it `dissolveRemaining` and updating every use: the assignment, the SetFloat call, the "f: " log line, the loop condition, and the comment that describes how it falls from 1.

This is a pure rename, so the arithmetic, the 0.01 threshold, the check after the yield, and the log text stay as they are. I'm keeping `disolveSpeed` spelled as it is because it is a field and may be serialized. Renaming it could break inspector values, which is outside this cleanup. No test is needed beyond confirming the project still compiles and that the dissolve timing and final value look unchanged in play.